The Issue 2 conversion tests are duplicating checks that other tests now own. The BizOutParam test also drives an error answer from the centre: it sends an unknown person P9999 and expects a non-zero return that mentions the person. Reading the centre's answers, errors included, is now covered in each job's own tests. This test should only check that a good 1400 answer parses through BizOutParam and round-trips. Its header comment should say where the centre's answers are really exercised, so the suites don't overlap.

Today CentreAnswer_ParsedByBizOutParam_AndErrorReturned calls SI.INIT and builds a 1400 request for P0001. It sends the request through SI.BUSINESS_HANDLE and parses the answer with BizOutParam. It checks the person number and name, and that the answer round-trips through bout.ToString(). It then reuses the same BizInParam with Parameter set to "P9999|||". It clears outParam and asserts a non-zero return whose text contains "P9999". That second half checks how the centre answers errors, not the conversion, and the job tests (outpatient and inpatient through the HIS frame) now cover that. So I drop the error half and rename the test to CentreAnswer_ParsedByBizOutParam. Its name and the file's top comment then describe only what it checks.

The header comment should now say this file covers building the request and BizInParam reading it. The centre's answers are read in every job's test. Without the error half, StringBuilder is used only twice. I write System.Text.StringBuilder in full and drop the using System.Text line rather than keep an import for two uses. The shared support in TestEnv is also gaining usings and helpers, so keeping this file's imports minimal fits.

The parsing assertions stay as they are: return code 0, person fields at 个人编号0 and 姓名3, and the round-trip equality. Those are what this test should pin down. I should still check that some job test really asserts a non-zero return and message for an unknown person. Otherwise that coverage is lost rather than moved.